Saving this entity fails when no current user is known. The audit stamping reads the user id without first checking whether a user is present, so a save from a context with no signed-in user throws. Such saves should succeed, and the by-fields should be left alone instead of crashing.

SetAuditFields walks the fields and stamps any whose names end in CreatedBy, CreatedOn, UpdatedBy or UpdatedOn. On this entity that means CcaUpdatedBy and CcaUpdatedOn. For the by-fields it calls contextUserService.GetCurrentUser().UserId directly. When GetCurrentUser returns null, as it probably does for background or anonymous work, the save throws a null reference. The summary comment notes that this path, unlike SetLogProperties, dereferences the current user without a check. The code already skips the write when UserId is null, so the intent is plainly to leave the earlier value when the user is unknown. A null user should get the same treatment.

I'll add a null check on GetCurrentUser() ahead of the UserId check in both the CreatedBy and UpdatedBy branches, and trim the summary so it only says the service itself is still unchecked. I won't cache the user in a local, to keep the edit small and the current pattern intact. The OnFields are not touched, so CcaUpdatedOn keeps being stamped on every save. A test should save with a null current user and check that the save succeeds, CcaUpdatedOn is set, and CcaUpdatedBy keeps its prior value.